When the timesheet submission procedure returns code 1, the submission is reported as NoTimeBookingForWeek instead of TimeAlreadySubmitBetweenStartEndDate. Users are therefore told they have no bookings when the real problem is that time was already submitted for that date range. Code 1 should report the correct status.

After the stored procedure runs, the code reads @OpenDate and then switches on @ReturnCode to set ReturnCodeProperty. The comment above the switch says codes 1 and 7 both load NoTimeBookingForWeek. Case 2 maps to the status of the same number, TimeBookingNotSubmittedBeforePeriod, which suggests the intended convention is that each code maps to the SubmissionStatus member with that number. Case 1 breaks that pattern. It should map to TimeAlreadySubmitBetweenStartEndDate, so the user sees a "time already submitted" message instead of a misleading "no booking" one.

The smallest fix is to correct that one case and rewrite the comment so it describes the one-to-one mapping, keeping unlisted codes, including 0, as success. I'll still check that the enum member for 1 really is TimeAlreadySubmitBetweenStartEndDate and that case 7 still loads NoTimeBookingForWeek. A test should stub the procedure to return 1 and assert that ReturnCodeProperty equals TimeAlreadySubmitBetweenStartEndDate. It should also check that 7 still gives NoTimeBookingForWeek and that 0 leaves the submission treated as successful.